The nested-row code in the grid refers to the DataGridView_ListButton type directly, but that button bar class is not part of the build yet, so the project fails to compile. The grid should still recognise a nested button-bar control by what it is, and the project should build again.

In two places the nested-row handling checks whether _NestedRowControl is a DataGridView_ListButton by comparing its GetType against GetType(DataGridView_ListButton). The first check decides stNested.bGridContainer when the nested control is not a grid. The second sets d when c is False. Both need the type at compile time, and that class is not in the build yet, so the file does not compile. Removing the checks would lose the button-bar detection. Referencing the class is not possible until it is in the build. Comparing _NestedRowControl.GetType.FullName with "ElreFen.DataGridView_ListButton" keeps the same meaning without a compile-time reference.

The string must match the real namespace and class name exactly, so I still need to check that the class, once it is added, really lives in ElreFen. A subclass would not match this comparison, but it would not have matched the old Is check either. A Nothing control still lands in the existing empty Catch blocks. A test should show that a control with that full name sets bGridContainer and d, and any other control does not.